This file pulls in namespaces it never uses: Buisness.Core.Booking, DataEntites.Model.Pact and DataEntites.Model.Trip.OperatorReview. The interfaces are being reorganised into per-feature namespaces. Stale imports like these add noise and can break the build once those namespaces move or are removed. The file should import only what it needs.

At the top of this file sit three using directives that probably nothing in the file depends on: Buisness.Core.Booking, DataEntites.Model.Pact and DataEntites.Model.Trip.OperatorReview. The last one is easy to mistake for the plural DataEntites.Model.Trip.OperatorReviews, which is still imported. Interfaces are being split out by feature into namespaces such as Buisness.Core.User, Buisness.Core.Trip, Buisness.Core.TripBooking, Buisness.Core.BoostTrip and Buisness.Core.TripComments. Once that happens, a leftover import of an old namespace either warns as unused or fails outright if the namespace no longer exists.

I'll drop only those three and keep the rest, including the DbContext, Promo and OperatorReviews imports. I won't reorder or prune more broadly, because I can't confirm which other names the file body resolves. The real check is that the project compiles. If any type did come from one of the removed namespaces, for example a booking type or a singular OperatorReview model, it needs a fully qualified name or a different import, and that still needs a look. There is no behaviour change to test.